On the premises decision screen (Prigoni → Odluka), typing a customer code into the customer ID box and leaving it never finds the customer. The search dialog reopens every time, and the customer name box stays empty. Opening a premises that already has a customer does not show that customer either. The value stored with a premises is the customer's code, which is what the customer search returns. Entering a known code should show that customer's name and save the code with the premises. Opening a saved premises should show its customer again.

Today the form filters its customer view, dvKupci, on the ID_Kupac column in two places. One is where switching premises kind jumps to the most recent entry of that kind and takes the row's ID_Prostor. The other is textBox3_Leave, where the user has typed a customer ID. In textBox3_Leave, if the filter leaves dvKupci empty, the text box is replaced with whatever KupTrazi.Run returns. So a filter on the wrong column matches nothing, and the user is pushed back into the search every time.

The cause is a mismatch in what ID_Prostor holds. The value that comes back from the customer search, and that ends up saved in ID_PROSTOR, is the customer's code, Sifra. It is not the internal ID_Kupac key. Filtering ID_Kupac against a code can only match by accident. I am fixing the comparison rather than the stored data. Switching to storing ID_Kupac would mean changing what the search returns and what existing PROSTOR rows contain. Filtering on Sifra matches what is already saved and what users type. Both filters have to change together, otherwise opening a premises and leaving the box would disagree about which customer is meant.

I keep the doubling of single quotes in both filters, so a quote in a code still cannot close the filter literal. An empty ID_Prostor gives a filter on an empty code. That probably matches no customer, just as before, so the name box stays blank on a premises with no customer. The fallback to KupTrazi when nothing matches stays exactly as it is. Only the column it tests changes.

The existing test drove ProstorKom and Prostor by constructing them directly and only checked the area and a NULL DCJENIK on premises '0'. It never touched the customer box, which is how this went unnoticed. I want the test to reach both screens the way a user does, through the "Prigoni" item of KomMenu, using the "Prigoni - unos" and "Odluka" entries with the GkTests helpers. That also confirms the menu wiring.

The test seeds a known customer, code '15' named "Obrt Lipa", after deleting any leftover row with that code. It uses ProstorKom to save premises '1' with tbxZirani set to "1" and no amounts or contract dates. On opening Odluka it asserts that textBox4 already shows '1', the last premises of that kind, and that the price-list date is empty. It then types '15' into textBox3 and calls textBox3_Leave. The name in textBox2 should read "Obrt Lipa", which probably comes through the filtered dvKupci. Next it sets the area to 45.75 and writes back the bindings of the area, customer and date controls before saving. After the form closes, the database should hold POVRSINA 45.75 and ID_PROSTOR '15' for premises '1'. ID_PROSTOR is trimmed before comparing, in case the column pads. DCJENIK should still be NULL, so an empty date is not turned into some default.

I keep the second half of the old test inside the same form. Typing the unknown code 'P55', leaving the box, naming it "Dvorana" and saving must create exactly one P55 row. This shows that the customer fix does not disturb how unknown codes become new premises.